When the invoice-type option is "T", the GInvoiceR print screens open the old multi-type invoice dialog to choose copy types and a report name. They should open the newer multi-type dialog instead, so every invoice list prints through the same current selection flow. Each screen should still read the chosen item type and report name.

In this form, when CompanyId is "T", the code creates a frmInvoiceMultiType from ABM_6.Forms.Invoice and shows it modally. It then reads the dialog's item into itemType and its ReportNameInvoice. The same pattern repeats across many GInvoiceR list forms, keyed on variously named flags. I want all of them on frmInvoiceMultiTypeNew. The local declaration and the construction both name the type, so both need the new type. The code after ShowDialog relies on item and ReportNameInvoice, and probably on SectionName where a form sets it. So I should check that the new dialog exposes those same members.

I'm changing the type in place rather than adding a setting to choose between the dialogs. Every caller should move, and a toggle would only keep the old path alive. While I'm in this file I'll also drop the unused WeldanoDL and WeldanoApp usings. The other GInvoiceR forms need the same swap. A test should confirm that the "T" path opens the new dialog and that itemType and ReportNameInvoice come through unchanged.